The key-loading code in the SFTP layer still calls several helpers by old, unclear names: the one that applies parsed key material to a key store, the two that read the algorithm OID from public and private DER data, and the one that maps an OID to a key type. Related files are moving to descriptive names, and these call sites need to follow so that everything builds against the helpers' current names and reads consistently. Loading behaviour must not change for PEM, legacy PEM, or encrypted PKCS#8 keys of RSA, DSA or EC type.

At present this file routes PEM loads through one helper, with a separate loader for legacy PEM. It checks whether the text contains "PRIVATE KEY" and parses the text as private if so, or as public otherwise. The parsed material then goes to ApplyKeyMaterial, and the legacy PEM loader follows the same pattern. Encrypted PKCS#8 data is decrypted first. KeyTypeFromOid(GetPrivateKeyAlgorithmOid(data)) then picks the key type. The public and private ASN.1 parsers each recheck the algorithm OID against the RSA, DSA and EC values and throw "Invalid PKCS8 … key data" when the OID does not match.

Nothing here is broken logically. The trouble is naming. Neighbouring code is being moved to readable names, for example KeyFileReader.ReadAllBytes, AsymmetricKeyFactory.GetInstance, and ReadLine, IsBase64Line and ParseHeaders in the PEM reader. The helpers this file depends on are getting the same treatment. Once the definitions are renamed, these call sites will stop compiling until they use the new names: ImportKey, GetKeyTypeFromOid, ReadAlgorithmOid for private DER, and ReadCurveOid for public DER. I still need to confirm where each definition lives and that it is renamed in the same pass, so the build never sees a half-updated state.

One alternative is to leave the old names in place as thin forwarding wrappers. That would shrink this change, but the codebase would carry two names for each operation, which is the opposite of the goal. A direct rename of every call site is simple and easy to review. I am also keeping the public and private OID readers as two separate helpers rather than merging them. SubjectPublicKeyInfo and PrivateKeyInfo place the AlgorithmIdentifier differently, and each call site depends on the reader that matches its layout. The public reader's new name, ReadCurveOid, is a little surprising, because its result is compared against the RSA and DSA OIDs as well as EC. I will keep calling it exactly as it is named and flag the name for a later look, without changing what it returns.

Behaviour has to carry over exactly. LoadPrivateKeyWithType decides whether to take the PKCS#8 path by testing whether the OID reader returns a non-empty string. The renamed private reader must still return "" for non-PKCS#8 data, or raw PKCS#1 and traditional keys would be wrongly forced down the PKCS#8 branch. The EC public branch checks the OID even when the header is "EC PUBLIC", so that check has to keep using the public reader. The encrypted PKCS#8 path must still look up the OID after decryption, not before.

Beyond this file, every other caller of the four old names probably needs the same update. A project-wide search for the old identifiers should come back empty before I call this done. Comments that mention the helpers by name should be updated as well, so they do not point at identifiers that no longer exist.

Tests should pin down that loading is unchanged. Public and private PEM keys should load for RSA, DSA and EC, in both PKCS#8 and traditional form, and should produce the same KeyType as before. The legacy PEM path should load the same keys. An encrypted PKCS#8 key should decrypt and pick up the type from its OID. A PKCS#8 key whose OID does not match the branch should still raise the matching "Invalid PKCS8 … key data" message.